When an incremental purchase-invoice query runs through the agent and the worker cannot read the listing, the invoice is dropped and nothing is written under the retrieve folder. The identifier's retrieve threshold still moves past it, so the invoice is never listed again and is lost without notice. The threshold should stay before any invoice whose listing the worker could not handle, so the next query picks it up again. The retrieval test in the XML folder suite currently treats the threshold moving as correct. It should instead check that the threshold holds.

Today the retrieval test sends a purchase invoice to the daemon's NIP first. It then takes `before`, turns retrieval on and waits until the threshold in the settings file under XmlProcessor/RetrieveThresholds is at or after `before`. After retrieval is off again, it checks that a successful InvoiceQuery listing mentions the KSeF number and that no retrieve folder exists for the NIP. So the test accepts a state where the threshold has passed an invoice the worker dropped. The worker drops the listing because it reads entries by the hidden property names -8503448, -8503539 and -8503513, which the agent's listing does not carry. The next query starts after the new threshold and never sees the invoice again.

The behaviour I want is that a failed listing does not move the threshold past what it contained. The worker side probably needs a change so that a dropped listing leaves the threshold alone. That code still needs a look. The test has to stop pinning the old outcome and pin the new one, so I am renaming it to say the threshold is kept while a listing fails.

The old ordering cannot show this, because the invoice exists before the first query. I am splitting it into two phases. First, retrieval is enabled with no invoice, and I wait for the threshold to reach `before`. That proves an empty listing still moves the threshold, which should still happen. Then the seller session is opened and the invoice "FZ/1" is sent. I poll the successful InvoiceQuery results until one listing contains it, and I keep that entry's header.

The tricky part is knowing when to read the threshold. Seeing the invoice in a listing only means the agent finished the query. It does not mean the worker has finished with the listing. A new query starts only after the worker is done with the previous one. So I count the blobs in the daemon's link store whose status begins with "InvoiceQuery_", and wait for that count to grow. At that point the worker's decision about the threshold is settled. I then assert that the threshold is still earlier than the header's acquisitionTimestamp. Comparing against the invoice's own timestamp is sharper than comparing against `before`. A missing threshold compares as false and fails the assertion, which is what I want.

For finding the header I parse each listing file as a JSON array with case-insensitive property names, because I should not depend on the listing's casing. I match `ksefReferenceNumber` against the sent number. A query result may have no details or no files, so I fall back to an empty set instead of dereferencing. The retrieve-folder assertion stays after the finally block, since nothing should be written in either phase. Waits stay at 30 through AgentHost.Eventually, and retrieval is switched off in finally as before.

Alongside this I am adding coverage elsewhere. A result can be stored with null details and is still purged later. Jobs scheduled in bulk are persisted. A retry count past the retry table fails the job without rescheduling. A message's or context's text leaves the secret out. The validator should read the FA2 version element whole, taking wartosc before value. The HTTP helpers should dispose their content and responses.